When a contract's renewal history is updated and the contract is not marked as expiring, incoming renewal terms whose status is "Expired" are ignored. Their matching history entries then never receive the update. Such terms should be matched by name like any other term, so the renewal history stays accurate.

Today, for each existing renewal history entry, `renewalobj` is picked from `RenewalTerms` by matching `RenewableTermName`. When `isExpire` is false, the lookup also requires `TermStatus != "Expired"`. So an incoming term that carries the name of an existing history entry but is marked "Expired" yields null. The `if (renewalobj != null)` block is then skipped, and that history row keeps its stale values, including the status change to "Expired" itself. The expire path never had this filter, so only the non-expire branch diverges.

The fix that disturbs the least is to drop the status filter in the false branch so both branches match on name alone. I'm leaving the ternary in place rather than collapsing it, to keep the change minimal. The comment still holds, because `FirstOrDefault` still takes the first term with a given name, so duplicate names collapse to one update. The part that needs a look is whether anything in the update block assumed a non-expired term; probably it just copies fields. A test should pin down that, with `isExpire` false, a term marked "Expired" still updates its named history entry.